When the hints buffer contains no modifications element, reading it leaves the output's Modifications property null. Code that reads hints afterwards has to null-check or risks crashing. A missing element should leave the default modifications value in place instead.

Right now the reader assigns _HintsModifications straight to _out.Modifications. The existing comment says this may be null when the buffer held no modifications element. So a hints object read from such a buffer ends up with Modifications set to null, even though _out probably starts out with a default instance. That is inconsistent with the other optional field right below, SimilarMaxDistance, which is only assigned when _SearchSimilarMaxDistance.HasValue. I'll follow the same pattern and assign only when _HintsModifications is non-null, and I'll update the comment to match.

I'm not writing a new default in the reader, because the constructor of _out's type already decides what that default is. I still need to check that it really initialises Modifications to a non-null instance, or this fix does nothing. A test should read a buffer with no modifications element and assert that Modifications is non-null. It should also read a buffer that has the element and assert that the parsed value replaces the default.